When a sound is faded out and then played again before the fade finishes, the fade still drives its volume down and stops it when the fade ends. As a result, a laser beam's hum that restarts quickly goes silent. A source that is restarted during its fade-out should keep playing at its original volume.

FadeoutAudioSource records the source's volume and registers an animator that moves it from that volume to 0 over the duration. When the animator completes, it calls Stop() and restores the volume. Nothing in it notices that someone else called Play() on the source partway through. The fade keeps lowering the volume of the new playback and then stops it. The fix is to take a snapshot at the start: the playhead position, Time.unscaledTime, and whether the source was playing. On each tick I check whether the source was replayed. If it was, I hold the original volume and skip the final Stop().

Detecting a replay is the tricky part. If the source was not playing when the fade began, any playback now counts as a replay. If it was playing, I predict where its time should be, which is the start position plus the elapsed unscaled time scaled by |pitch|. For looping clips with a nonzero length I wrap that prediction with Mathf.Repeat. A difference of more than 0.1s means the source restarted. The flag sticks once set, so a replay is only detected once. A looping source that just keeps playing must still be stopped. The tests should cover the beam hum coming back at volume 1 after a short off interval, and the acid pour loop being stopped at the end of the fade.